The rounded news button in the top-bar notification rebuilds and replaces its clipping region on every repaint, so the region changes whenever the control is redrawn. The shape should be computed once per size and stay the same across repaints.

Today aktualityButton hooks its rounded-corner logic to Paint. Each paint builds a GraphicsPath from arcs of size 10 on the ClientRectangle and assigns a new Region. So every refresh swaps in a fresh Region object. The Region setter disposes the old one, but the path is never disposed. The shape depends only on the client size, so it only needs rebuilding when the size changes. I'm moving the handler to Resize and disposing pathBtn once the Region is built from it. Setting Region inside Paint is also odd because it can trigger further invalidation.

One thing to check is whether Resize fires before the button is first shown. If it doesn't, the region would stay null until the first resize. The test should pin this down: find the 📰 button in TopBarNotificationControl, capture its Region, call Refresh, then assert the Region is non-null and is the same object as before.